The id helper's parameter name no longer fits how it is used: callers pass short tags like "dir" and "env" by name. That parameter is being renamed, and every named call across the compiler's table builders must follow so the project keeps compiling and ids are still generated for non-symbolic directories and environment rows.

Here, when a directory row is created, the code keeps the path segment as the id if the current target path is one of InstallerFile.SymbolicDirectories. Otherwise it asks StringExtensions.GetId for an id and passes "dir" as a named argument, prefix. The environment rows do the same with "env". Because the call names the parameter, renaming GetId's parameter breaks this call at compile time even though the value and the intent stay the same. So I only change the argument name to source and keep "dir" as the value.

I could switch to a positional argument, which would survive future renames. But the other call sites use the named form, and the name makes clear what "dir" is for, so I keep it consistent. I still need to search for any other GetId(prefix: ...) calls. A test should check two things: symbolic directories keep their own name as the id, and non-symbolic ones still get a generated id from GetId with "dir".